The service's code reaches the common helpers (logger, config, database manager) under several different names, some in a global scope and some under the Operations namespace. They should live in one place in the DiscoveryService namespace, so every part, and the poller UI, uses the same state and the build holds together.

This file imports the helpers statically from DiscoveryService.Operations.Shared, while other files use a global Shared or a using of Shared. Once there is one static Shared class directly under DiscoveryService, every one of those imports has to point at DiscoveryService.Shared. Here that is a one-line swap, and the rest of the file's unqualified calls keep resolving through the static import.

The one catch is the bare Logger?.Info call on the final-call path. A type named Logger probably sits in the DiscoveryService namespace, with static Info/Debug/Warn/Error that forward to Shared.Logger. Because this file is inside DiscoveryService.Operations, lookup reaches the enclosing namespace's type before it gets to the static-imported member. The null-conditional call would then apply to a type and fail to compile. I could call the static Logger.Info instead, but qualifying it as Shared.Logger keeps the existing null guard and the instance call. A check should confirm that the "Sending final call data." message still reaches the log when finalCall is set. Other files that say bare Logger inside DiscoveryService namespaces still need a look for the same clash.